SocialMainUI opens and closes its panels with bare module numbers: 21 for chat, 26 for friends, 74 for zone. Nothing at the call site says which module a number means, so the tab-switching logic is hard to read and easy to break with a typo. Renumbering a module would also mean hunting down every literal. Other UI code has the same problem. The call sites should name their modules through the project's existing module definitions. Every panel must still open and close exactly as it does today.

Today SocialMainUI passes raw integers as the first argument to SteinModuleManager's OpenUI and CloseUI. OnStart opens (21, 7) and OnStop closes the same pair. The tab-reset method closes friend-module panels 1, 6, 7 and 15, each guarded by its toggle (mFriendToggle, mEnemyToggle, mWantedToggle, mMasterToggle) or by force. It always closes (26, 20) and (74, 1). It closes (26, 9) and (26, 22) under the SDK-friend toggle, then closes (26, 9) again unconditionally. Only the comments explain these numbers, and the comments themselves still quote the raw pairs.

The fix is to swap each module literal for its named constant on XBModuleDefine. The codebase already does this elsewhere, for example XBModuleDefine.DefineSearchShop.MODULE_ID. In this file 21 becomes the chat-system define, 26 the friend define and 74 the zone define. I leave the second argument, the panel index, as a literal. Those indices have no named constants in the call sites this file uses, and inventing them is a larger change. Wrapping the calls in local helpers would hide the numbers too, but it would leave the same duplication across other files. Using the shared definitions matches the existing style.

Behaviour must not change at all, including the odd parts. The double close of (26, 9) stays, and so does the ordering of the unconditional closes between the guarded ones. I will not reorder or merge anything while substituting. I need to check that DefineChatSystem, DefineFriend and DefineZone really exist and that each MODULE_ID holds 21, 26 and 74 respectively. One constant with the wrong value would silently close the wrong module's panel. The comments that still quote numeric pairs such as "CloseUI(21, 7)" and "(26, 9)" remain accurate, because the values underneath are identical.

The same substitution belongs in other callers, such as PlayerOperationItem, OutfitTipsItem and GameMainManager. Each literal there needs its own define chosen carefully. Some names there are unclear and need checking against the definitions before use, for example whether the auction define's field is spelled MODULE_ID. A test should check that each define used here resolves to its old number. It should also check that, for every combination of toggle states and the force flag, the tab-reset method issues the same sequence of CloseUI calls as before.